In our IndexedDB implementation, an exception thrown from a request's success or error handler does not abort the owning transaction. The spec says such a transaction aborts with an AbortError and its writes are rolled back. Later transactions on the same database must still run and complete normally.

Today the transaction's dispatch paths use try/finally with no catch. When a handler throws, the finally block clears _isActive and _isRunning so the queue is not blocked. There is even a comment saying that is why the reset sits in finally. But nothing marks the transaction as failed, so its writes probably stand as though the handler had returned normally. I'll add a catch in both places, the general dispatch and the request-firing loop, that calls Fail with a DomException built from DomError.Abort. In the request loop it should also return, so no further requests are processed after the abort. The existing finally still resets the flags, so the outdated comment can go. Catching here, instead of letting the exception escape to whatever runs the loop, keeps the failure within the transaction, which matches the spec.

The test adds a record whose Succeeded handler throws. It checks that Aborted fires with the error's Name equal to "AbortError". It then opens a second readwrite transaction that counts the store and sees 0, which shows the add was rolled back, and checks that this second transaction reaches Completed.